The two int-list properties propTypeArr and propNumArr carry no protobuf member numbers, so their contents are probably dropped when this table row is serialized and come back empty after a round trip. Both lists should survive serialization like the row's other numbered fields.

Today propTypeArr and propNumArr are getter-only List<int> properties backed by fields created with the object, and callers fill them in place, as the clone does with AddRange. Because they have no ProtoMember attribute, protobuf-net most likely skips them, so the config loses them silently. The file gives them no number, so I take the next free ones after expendNum6 (61): 62 for propTypeArr and 63 for propNumArr. I use TwosComplement to match the other int members. This follows how the sibling beans are being numbered.

The lists stay getter-only. protobuf-net should add into the existing instance on read, which is also why there is no setter to add. I still need to confirm that 62 and 63 are not used elsewhere in this type. A round-trip test should fill both lists with several values, including a negative one, and check that order and counts come back intact.